The shared UI helper methods in Ingress.Helpers.UiBuilder have meaningless names such as f4Y1scVxVZI, xU31lOGQOuH and LmO1dIxYtkS. Every screen that calls them is hard to read and review. The helpers should carry names that say what they do, and all callers should be updated to match.

After a roster permission node is saved, this code updates the selected tree item's Header and Tag. It then calls UiBuilder.f4Y1scVxVZI with the item, the trimmed roster ID and the "#PER0009" argument. The roster screen makes the same call with "R". From these calls, the helper probably attaches the roster ID as a tip on the tree item, so I am renaming it SetRosterIdTip. In the same pass I am giving the other UiBuilder helpers descriptive names, for example CreateNullButtonBinding, SelectAllTime, ReformatTime, CreateColumnHeaderTemplate and CreateTabHeaderText.

This is a pure rename. The arguments, the call order and the surrounding try/catch stay exactly as they are, so behaviour should not change. Leaving the old names in place as forwarding aliases would only keep the noise, so I am renaming outright. Every call site has to move with the helper definitions, including code comments that mention the old names, such as the tab-header note. The Jqjn5mRAshI2bvUF4lw string lookups stay as they are. A clean build is the main check: any caller I miss will fail to compile. A quick manual edit of a roster permission node should still show the same tip.